In the buy-item dialog, when a caller supplies a custom cost function, the confirm check still compares count times base price against the player's currency. That check should use the same total the dialog displays. Otherwise purchases priced differently can be wrongly allowed or blocked.

The dialog already has a getCostCallback that callers can set to price a purchase differently from mBuyItemNum * mItemBasePrice. Tiered or discounted pricing is probably what it is for. Right now neither place uses it. The price label fills mPriceNum from the flat product. OnClickConfirm compares that same product against the count of costType the player holds in KnapsackManager. A caller with non-linear pricing gets a wrong displayed price and a wrong affordability gate. If the callback total is higher than the flat product, the check can let through a purchase the player can't afford. If it is lower, the check can refuse one they can.

I'll make both places compute the cost the same way: use getCostCallback(mBuyItemNum) when it is non-null, and fall back to the flat product otherwise. That keeps existing callers unchanged. The check stays a strict "cost > haveNum" rejection, so paying exactly everything owned is still allowed. Whether the actual deduction elsewhere also uses the callback value still needs a look. A test should set a callback whose total differs from count times base price. It should assert that the label shows the callback value and that confirm rejects exactly when that value exceeds holdings.